The equipment book test in QuestTests fails because it looks up the book's grid directly under EquipmentBookUI(Clone). The UI prefab now nests the grid inside a _List container. The test should find the grid at its new location so it checks the book's entries again.

The test opens the inventory, taps through to the book UI, and waits. It then checks two things about the grid. First, its child count must equal the combined length of UserMgr._AllWeaponList, _AllShieldList and _AllAccessoriList. Second, the first entry's _Name must be known and the second must read "???". Both the count assertion and the Transform used for the name checks resolve "EquipmentBookUI(Clone)/_Grid". The prefab probably now wraps the grid in a scrollable _List object, so that path no longer resolves and the test breaks before reaching its real checks.

I only need to insert _List into both lookups so that they point at the same object. The intent of the test stays the same: the _CurrentCount label format, the total count, and the "???" placeholder for locked entries. I'm not reshaping the test around a single lookup. I'll keep the edit to the path and not touch the waits or tap names. That said, it's worth a quick look at the prefab to confirm that _List is a direct child of the clone and that _Grid sits directly beneath it.